When a party update fails partway, such as a phone that can't be written, the party is left half-changed: its name and phones shift even though the call reports an error. The whole update, including the ID counter bump, should succeed or fail together so the party stays intact.

Right now `Set` always opens its own `SqlConnection` from `Connection.SepiNornevel()` and runs the `UPDATE FMK.IDGeneration SET LastId` on it. Repository code that does its work inside a transaction can't include this counter bump. So the counter update commits on its own even when the rest rolls back, and the caller can't keep id allocation and row writes in one unit. I'll give `Set` an optional `SqlConnection` and `DbTransaction`. When a connection is given I use it with the transaction. When none is given I create and dispose my own, as today. That keeps every existing caller working. `ExtraData.InsertData` gets the same pattern. Making every caller pass a connection would touch too much.

An edge case: passing a transaction without its connection makes no sense. Callers must pass both together. The party update code still needs a look to thread its connection and transaction through these calls. The test should force a phone write to fail by moving the `GNR.PartyPhone` counter onto an existing id. It should then check that the call reports "Application Error", that the party's phones stay 1421 and 1422, and that its name stays "Nika". Afterwards it restores the counter.